The level setup reaches the seven game objects (game1 through game6 and gameTA) on the controller's games container by looking up their names as strings through reflection at runtime. A misspelled or renamed field only fails when the scene loads, and the lookup is harder to read than it should be. Fetch them directly by name. Each game must still start hidden, get its scripts, and have the active one adopt the hidden objects.

Right now LevelScene builds gameShown by taking a string array of field names, calling GetType().GetField on controller.games for each one, and casting the result to GameObject. Each game is then deactivated and given a GameScripts component that points back at this scene. After Engine.Play(), hiddenObjects gets parented to the first game that is active. The reflection hop works, but it is noisy. A wrong name gives a null FieldInfo and a NullReferenceException at runtime, with nothing to point at the cause. The comment next to it also drifted away from the loop it describes.

I'll bind controller.games to a dynamic local and list g.game1 through g.gameTA straight into a GameObject[] games. The games container's type is probably not reachable with a static cast from here, which is why I go with dynamic and not a typed access. This reads like ordinary field access and drops the string table. With dynamic, a wrong member name still fails only at runtime, but the error names the missing member. I rename the loop variable to game because g is now taken, and I merge the two comments. A test should check that all seven games end up inactive, each carries GameScripts, and hiddenObjects is parented to whichever game becomes active, or to none.